Every protocol test that drives the player today starts a brand-new game and runs the whole login sequence (account, server pick, character pick) before it can check anything. A test class with several cases pays that cost each time, and the login commands are copied into each test. The HTTP side of the test server and the game socket also each load their own copy of the world, so they can disagree about its state. Tests should be able to log in once, then run several command batches against the same running game, with both server sides sharing one world.

Right now the test host's StartServer builds the HttpServer with its own World.Load of world.json, and StartGameSocket loads world.json again for the GameSocketServer. These are two separate objects, so anything the socket changes is invisible to the HTTP side. On the player side, playInside runs the launcher in a fresh load context with one closure that plays the commands in order from the frame loop's check and then waits for the until condition. When that returns, the game is gone. Any later check starts from the login screen again, and MainFlowTests spells out the nine login commands inline.

For the world, I'll keep a single static s_World. StartGameSocket always loads a fresh one, because a test wants a clean world, and hands it to the running HTTP server through SetWorld. That method has to exist on GameServer.HttpServer, so I still need to look at it or add it there. StartServer only loads a world if none exists yet. That way, whichever starts first, both sides end up serving the same object. I considered making the HTTP server read the world from the socket server, but swapping in a reference from the host is simpler and keeps the two servers independent.

For the player, I'll pull the command-playing closure out of playInside into a script function that returns the frame-loop check and takes a from index, so waitfor only looks at trace lines from that point on. playInside then becomes a thin call. A new loopInside runs the same frame loop but takes batches from a BlockingCollection. Each batch holds commands, until, seconds and a TaskCompletionSource. When a batch starts, loopInside records where the trace stands and the deadline. It resolves the batch with the trace lines since that start when the script finishes and until holds on those lines, or when the deadline passes. Then it goes back to idle. The loop ends only when the collection is completed, so I pass runInside a huge timeout (1e7) rather than a real one. A command that throws should fail only its own batch. I'll catch the exception, unwrap TargetInvocationException because the commands run through reflection, and set it on that batch's task.

The public face is a nested Game class. It starts the HTTP server, stops and restarts the game socket for a fresh world, and runs inFresh(loopInside) on a named background thread. Do queues a batch and blocks on its result. LogIn plays the shared LogInCommands and waits until the coordinate line on the MapSidebarPanel has text after its prefix. Dispose completes the collection, joins the thread for up to 10 seconds, and disposes the host. Because the thread is a background thread, a hung player won't keep the test process alive.

There are some edge cases. A batch that times out returns whatever it has instead of throwing, the same way Play does, so the assertions that come after decide whether it failed. Until is called on the sliced trace, so a condition like "== end ==" from an earlier batch can't satisfy a later one. If Do is called after Dispose, Add will throw, which is fine. MainFlowTests should switch to TestHost.LogInCommands with its extra commands appended, so the login sequence lives in one place.

The tests should pin down a few things. Two Do calls on one Game should work in order, with the second one not needing a login and seeing only its own lines. LogIn should return once the coordinate appears. A failing command should surface as its inner exception. MainFlowTests should still pass unchanged in meaning.